In the mission base menu, the local variable holding the blood money label's rectangle is called `prcRect`. The name does not say what it is for, which makes the drawing code harder to read. Give it a clear, descriptive name without changing what is drawn.

Under the "draw blood money" comment, the menu copies `baseConfig.bloodMoneyRect` into a local named `prcRect`. It shifts that copy's y by `bloodMoneySteamOffsetY` and passes it to `SGUI.Label` with the formatted blood money and `baseConfig.bloodMoneyStyle`. The prefix "prc" is unclear. Everything else in the block is named after blood money, so the local should be too. I will rename it `bloodMoneyRect`, matching the config field it copies.

The local shares its name with the field, but it is a plain local and the field is always reached through `baseConfig`, so the two cannot be confused. `Rect` is a struct, so adjusting the copy still leaves the config untouched. Behaviour stays identical. No other code refers to the local, so nothing else needs changing. No test is needed beyond checking that the label still draws at the offset position.